After a data source whose worksheets or tables cannot be read is chosen, the wizard shows the error and then re-enables Next anyway, because a name is displayed. The user can then go on to table selection with nothing valid loaded. Next should stay disabled until a readable source is picked.

In this handler, a ConvException from reading the worksheets disables SelDbForm.NextBtn and shows a message box. Execution then continues, assigns converter.Destination, and re-enables Next whenever SelDbForm.DBName.Text is non-empty. The comment even says Next is enabled whenever a name is shown, so the disable in the catch is undone a few lines later. The condition only looks at the displayed name and ignores whether the read succeeded.

I could use a local failure flag, but the sibling handlers for the other formats use SelTbForm.Tables as the signal. I'll do the same here. The catch clears SelTbForm.Tables to null, which also drops a table list left over from an earlier source, and Next is re-enabled only when the name is non-empty and Tables is non-null. I'll reword the comment to match. One thing I still need to check is that the successful path in this file always assigns Tables, so a good source is never blocked by a null from earlier. A test should pick a bad workbook and assert that Next is disabled, then pick a good one and assert that it is enabled.